Two kinds of filter condition come out wrong. An equal or not-equal comparison on a date, which should match the whole day, does not produce a correct condition. A comparison against the current-user dynamic value does not compare to the user's name. Both should filter as users expect.

In the equal/not-equal date branch, the code passes `left` through `ConvertDateToDayForEqualCondition` and stores the result back into `left`. It then falls through to the code that combines `left` with the right side. The helper's name and the surrounding comment about matching a whole day rather than an exact instant suggest it already builds the full day-match condition. If so, feeding that back into the generic combination probably wraps it a second time and produces a malformed or meaningless expression. Returning the helper's result directly lets it stand as the whole condition. I should confirm the helper really uses the operator and the right side, including the NotEqual case, before I rely on that. A test should pin down equal and not-equal against a date, with values early and late in the day.

In the dynamic-value switch, USERNAME is the only case I can see that wraps its value in `new ConstantExpression(...)`. `newValue` is probably wrapped into a constant expression later for every case. That means the user name ends up as a constant holding an expression rather than a string. Assigning `ExplorerContext.Current.User.Name` directly should fix it, though I still need to check how `newValue` is used after the switch. A test should check that a USERNAME filter compares against the plain name string.